Several tests in RuleTests each repeat the same block of code to check that an action pops up a window, such as a message box. Each one sets a flag, arms a handler that closes the next window, runs the action and asserts the flag. The copies make the tests hard to read and easy to get subtly wrong. The goal is tests that state their intent in one line while checking exactly what they check today.

Three tests follow the same pattern: an unreadable task file on refresh, a bad mark in Check_Mark, and opening without vs_path.txt. Each declares a local Boolean and calls AnswerNextWindow with a lambda that sets the flag and closes the window. It then invokes the action and asserts the flag is true. Only the action and the flag's name differ. I'll put this in a function in the shared Support module. It takes an Action, arms AnswerNextWindow the same way, runs the action and returns whether a window opened. Returning a Boolean rather than asserting inside keeps Support free of xunit and lets each test keep its own Assert.True. It also leaves room for a later test that expects no window.

The order matters: the handler has to be armed before the action runs, because the message box is probably modal and blocks the call. Check_Mark can be passed with AddressOf. Handler(Welcome, "refresh_Click") and OpenTask() go in small lambdas. The taskList assertion stays after the call, so that test still checks that the unreadable file is skipped. No behaviour changes. The tests should keep passing, and each should still fail if its window stops appearing.